When several copies of one view share a name, lookups by path always resolve to the first one, so scripts or commands cannot address the second or third copy. A way to pick the Nth matching object by path is needed.

Right now Commands.Find splits the path on '/', walks every root from Engine.Roots() and each root's transforms in GetComponentsInChildren order, and returns the first transform that Matches the parts. Copies of one view carry the same name, so every copy after the first is unreachable. I'll accept a "#N" suffix. I take the last '#' and strip it only when it is past position 0 and the remainder parses as an int. A name containing '#' followed by non-digits keeps its '#', but the failed parse sets the count to 0, so it never matches. Without a suffix the count is 1, so current behaviour is unchanged. Each match decrements the count, and the object is returned when it reaches zero.

The walk order is the same as before, parents before children and roots in order, so N counts in that order. There are edge cases. "#0" or a negative N never reaches zero, so the lookup probably falls through to whatever Find returns on no match. An N beyond the number of copies does the same. A test should pin down that "X" and "X#1" give the same object, "X#2" gives the second copy, and an out-of-range N finds nothing. The summary comment needs updating to document the syntax.